The statistics helper creates a new performance counter on every increment, decrement and timing call and never releases it. Under steady load this leaks handles and shared-memory references. The timing statistic also records durations in the wrong unit, so the averages it reports are probably wrong by whatever factor separates TimeSpan ticks from the system's high-resolution timer frequency. Each call should release its counters when it is done, and recorded timings should show up in monitoring tools as the real elapsed time.

In the increment, decrement and timing methods I build a writable PerformanceCounter on STATISTICS_CATEGORY_NAME, use it once, and drop it without disposing it. These are called often, so the native resources behind them pile up until finalization. I'll wrap each counter in a using block, and in the timing method I'll nest both the main counter and its "_Base" companion. That way they are disposed whether the update succeeds or throws. The existing catch around each block still handles the exception, and currentCount is still assigned inside the block as before. I'm not caching counters in a field, which would be the other obvious choice, because that brings lifetime and thread-safety questions that this helper doesn't deal with today.

The timing method currently calls Count.IncrementBy(TimeDifference.Ticks). A "_Base" companion probably means an average-timer counter type. That type reads its raw values as Stopwatch ticks and divides by Stopwatch.Frequency. TimeSpan ticks are fixed at 100 ns, so the reported seconds only come out right when Frequency happens to be 10 MHz. I'll convert using TimeDifference.TotalSeconds * Stopwatch.Frequency and cast to long. The cast truncates a fraction of a tick, which is negligible. A negative TimeDifference would still lower the average, and I'm leaving that behaviour alone.

Stopwatch lives in System.Diagnostics, which the file probably already imports for PerformanceCounter. I should still check that. A test should record a known duration and check that the counter's computed average matches it in seconds. It should also confirm that repeated calls don't grow the process handle count.